When a .par file is loaded, only the requested node under the AFB root reaches the parameter tree. Other root groups, such as NGQIO's IOC, never appear, so the IO tab and reports that read paths like NGQIO/IOC/... come up empty. Those groups should be loaded alongside Parameter.

Right now LoadParmTreeItemFromParFile takes the document element, looks up the single child named nodeName and loads it. Everything else under the AFB root is ignored unless some caller asks for it by name. The optional nodes PP, Communication and Input are requested by name from LoadPar. A group like IOC under NGQIO never is, so anything addressing NGQIO/IOC/... finds nothing.

I'll hook this onto the "Parameter" request, since that is the node always loaded, and have it recurse into the same method for every other element child of the root. It skips Parameter itself to avoid infinite recursion, and skips PP, Communication and Input because LoadPar loads those separately and they would otherwise be loaded twice. Non-element children such as comments and whitespace are skipped. The siblings load before Parameter itself, so the order of tree items may differ, and that still needs a look. A test should load a .par file with an extra root group and check that it appears in the tree exactly once, that PP is not duplicated, and that a file with only Parameter behaves as before.